The equipment enhance window in the hero panel has an append page, but it does nothing useful yet. On worn Leather Boots, pressing the append button with an Enhance Stone in the bag should append one level to the boots' health. The server should confirm it, and the page should show the new name, the appended health value and the progress moving from 0/10 to 1/10. This matters because appending is a core way to grow gear.

The tests also need to stay green whatever order they run in. Several of them share and use up the same enhance stones.

The enhancing test for the worn boots sets level 30 and gives 10 coins. It opens the hero panel, enhances the boots and checks that a tip shows instead of a 1701 request when stones run out. Then it closes the panel. Nothing touches the append page behind PagingBtn/BtnNum02_Dark. I want the same test to go on to that page. It should check that the progress label reads "0/10" and press UI_Btn01. The exchange should be a 1703 CmdEnhancePowerOnReq with pos=9 and useTicket=False, answered by a 1704 CmdEnhancePowerOnRes with ret=0 and powerOnLvl=1. After that the page should show "Leather Boots (appended 1)", an AppendAttr val1 of "20" and progress "1/10". The server handler for 1703 and the client binding of that page live elsewhere. They probably still need work so this flow really goes through, and I will check them as I go.

I am extending the existing test rather than writing a new one. The boots are already worn, the panel is already open, and the enhance state is already set up there. A separate test would repeat all that setup. The test name changes to say it covers enhancing and appending. Appending probably costs coin as well as a stone. The enhance step before it already spends some of the grant, so the GM grant goes from 10 to 15 coins. I am inferring that cost from the need to raise the grant, so I should confirm the real price when I wire up the server.

This makes a problem that already existed worse. The bag test and the synthesis test both read the enhance stone count and accept a hard-coded set of values. The bag test takes "(20|15)" before selling and "(19|14)" after. The synthesis test takes "(19|20)/5" before composing and "(14|15)/5" after. Those sets only work for the orders that existed when they were written. Appending now takes one more stone from the same pool. Adding more alternatives would grow into a list of every possible order, and each new consumer would break it again.

So both tests should read the actual count at the start and assert relative to it. In the bag test, after sorting, I parse the number from the 0/1 Num_Quantity entry with a regex. After selling one stone, I expect that number minus one. In the synthesis test, I parse the "N/5" material label before composing and expect N minus 5 afterwards. That keeps what each test is really about, that selling takes one stone and composing takes five, without guessing what other tests did.

There are edge cases to watch. The regex must only match the stone cell, 0/1, and the material label, UI_Material_01. If the match fails, int.Parse on an empty group throws, which is an acceptable loud failure. The synthesis test needs at least five stones, and the bag test needs at least one to sell. These hold only if the starting stock covers every consumer. The synthesis test's "five at once" case checks that the bag cannot cover the request, which should still hold with fewer stones. The bag test's comment changes to say the stones may be fewer when other tests took some.

The tests should pin down the exact 1703 and 1704 messages: position 9 for the boots, no ticket, ret 0 and power-on level 1. They should also check the visible results, the appended name, the val1 of 20 and the progress moving from 0/10 to 1/10. The stone deltas of minus one in the bag and minus five in synthesis should hold in any order.